In the localization loader, the loop that splits each XML entry's text on ';' keeps a scratch string, recA, that is declared outside the loop and reset by hand. This clutters code that should read plainly. The goal is to tidy it without changing the entries it builds.

Right now, for each node from GetElementsByTagName(Vars.jezik[Vars.language]), the loader declares recA as string.Empty. For each child node it copies InnerText into recA, splits recA on ';' into a local named array, adds each part after the tag name, and then sets recA back to empty. The variable is scoped to the outer loop even though it is only needed for a single expression, and the reset at the end does nothing useful. The name array also says nothing about what the values are. I want to split childNode.InnerText directly and call the result parts. I am not switching to AddRange or LINQ, because the small scope is the point of this cleanup.

The behavior has to stay the same. Each entry is still [name, part1, part2...]. Empty text still splits into a single empty string, and trailing separators still produce empty parts. The same tidy-up of scratch variables is happening in Vars and other scripts too. A test should pin down that "a;b" yields [name, a, b] and that an empty node yields [name, ""].